After a cut, the only output is the print plates: every piece is turned and laid out for printing, plus an optional text assembly guide. Nothing shows the finished pieces standing where they sit in the original model. That makes it hard to check that the parts fit together and make up the whole object at the chosen scale. When the job asks for it, the cut should also write a second 3MF next to the main output, named like the output with ".assembled.3mf". It should hold every real piece back in its model position on one plate. When not asked for, no such file appears.

Today the pipeline writes the plate files, logs each path, and then runs CheckThinWalls unless extras are deferred. Each Piece in the result carries its print rotation in Rot, a scale S, a source, and its parts as OutParts with their own matrices, and then sits on its plate via Tx and Ty. To show the model assembled, I have to undo that printing turn and place everything by its own centre and scale. That is what the assembly picture already does. The nearby code that re-plates pieces does it by changing js.OutputPath and restoring it afterwards, and I'll follow that pattern instead of adding a new writer entry point.

I'll add WriteAssembled, called right after the plate outputs when js.WriteAssembledView is set. It skips pin pieces, coupons and pieces without Src. It builds fresh Pieces on plate 0, with each part's M transformed by the 3×3 from Rot and zero translation. Rot may be null, and then M is kept. I build new pieces rather than mutating the originals because res.Pieces is still used by CheckThinWalls and whatever follows. After UpdateBox I take the scaled overall min and max across pieces. Each piece gets Tx/Ty from S·C plus the bed centre minus the model's mid-point, and Tz = S·C[2] minus the overall low, so the model stands on the bed in the middle. If no pieces qualify, I return without writing.

Writer.Write gets a one-plate BuildResult. I switch the output path to the ".assembled.3mf" name and turn WriteAssemblyGuide off for that call, so no second guide gets written. Both settings are restored in a finally block so a failure can't leave the job pointing at the wrong file. I should check that Writer honours a Tz on pieces. The placement relies on it, and that needs a look.

Tests: the existing cut test should assert the assembled file is absent by default. A new test cuts the 90×40×30 block once along X at 200 % through the CLI with the flag on. It then loads the assembled 3MF and expects three objects, meshes that are all closed, and a combined bounding box of 180×80×60. That shows the pieces really reassemble at scale.